The radar/spoke chart extension copies xArea into a redundant local, area1, after validating that the X and Y areas match, and then compares series against that copy. I want this cleaned up so the series lookup reads clearly against the validated area, with no change in behaviour.

Right now the method resolves xArea and yArea, throws an ArgumentException if either is null or they differ, and then assigns xArea to a local called area1. That local is used in exactly one place: the loop over chart.Series that picks the first enabled series whose ChartArea resolves to the same area. Since area1 is only an alias, the extra name adds nothing. It also makes a reader wonder whether it could ever hold something other than the checked area.

I'll drop area1 and compare against xArea directly. I could compare against yArea instead, but the guard has already made them equal, and xArea matches the name the removed alias was built from. The Equals call and the s.Enabled check stay as they are, so the first-enabled-series rule still picks the series that sets spoke count and label order. There are no other uses of area1 further down the method, so removing it doesn't break the build. A test should confirm that the same series is selected as before, including when an earlier series in the area is disabled.